When ChangeReadOnlyDocuments is on and a read-only file's scan fails partway, the file stays writable afterwards. Originally read-only files should always get their read-only attribute back, whether the scan succeeds or fails, so a failed run does not silently change their protection.

Right now, when ChangeReadOnlyDocuments is on and bolIsReadOnly is true, the method calls fileChange.RemoteReadOnly(path) before opening the file and restores the attribute only near the end of the try block. If anything throws before that point, control goes to the catch, which reports the file through MMain.BadFilesAdding, and the restore never runs. I could add a SetReadOnly call inside the catch, but the catch has its own fallback for when building the report fails, and a finally block covers every exit path in one place. It uses the same condition as the removal, so files that were never read-only are left alone. I also need to update the comment above the removal so it describes this second place where the attribute is restored.

On success the attribute is now set twice, once in the try and again in the finally. I still need to check that fileChange.SetReadOnly tolerates a file that is already read-only. I also need to check what happens if it throws inside the finally, because that would replace the original exception. A test should make the scan fail on a read-only file with the option on and check that the file is read-only afterwards. It should also check that a normal file stays writable and that successful scans behave as before.